When chain nodes form a closed loop of three or more, for example three links that all touch one another, powering the loop from the start node misbehaves. The activation keeps circulating, so each link's activate, deactivate and finish events can fire repeatedly. A loop with no start can also recurse without end. Each link should be switched exactly once per power change, and the end should report finished only once.

Right now `Chain.SetNodeActive` sets `isActive` and then forwards the same value to every connected node except `owner`, the node that called it. That stops a direct bounce between two neighbours, and the comment there admits that loops of three or more are not protected against. In a triangle, A calls B, B calls C, and C calls A again, because A is not C's owner. The spread goes round and round, re-firing the events each time. `IsConnectedToStart` has the same flaw, and its own comment says a closed loop with no start can recurse forever. Skipping only the caller is the root cause, because it remembers one step of the path and not the whole path.

I will pass a `HashSet<Chain>` of visited nodes through both recursions as an optional parameter that defaults to null. Outside callers keep their current signature, and the first call creates the set. A node that is already in the set returns at once, and in `IsConnectedToStart` that returns false. I will keep the start-node early return ahead of the visited check. The test builds a start node and three mutually touching links, the last of them the end. It moves the start into contact and asserts each link activates once and the end finishes once. It then moves the start away and asserts each link deactivates once, with no engine errors.